Removing a product from the billing page's pending purchase grid breaks when the grid has been scrolled down first. With enough items to scroll, picking a line lower down and confirming removal should take that line out, redraw the grid and show the updated total, exactly as it does when the grid is not scrolled.

With seven shirts sold, the pending grid inside GRClientPurchaseInformation has a vertical scroll bar. After the user scrolls down, selects a row and confirms the "Are you sure you want to remove this product?" prompt from PBClientRemoveItem, the grid is emptied and refilled. The grid probably repaints during that refill while its scroll offset still points past rows that no longer exist, and that paint fails. I still need to look at the refill routine to confirm where the stale position comes from. My plan is to have the refill cope with a scrolled grid, by keeping it from drawing against a stale offset or by bringing the offset back within the new row count. I want to avoid only resetting the scroll to the top, because that would lose the user's place for no good reason.

The test has to reproduce the real sequence. It sets the VScrollBar value and raises OnScroll so the grid actually shifts, then selects cell (1, 4), which is a row below the visible top. After that it replies Yes and clicks remove. It checks that the confirmation text was shown and that LClientTotal reads $120.00, which shows the row was removed and the total recalculated without an error.